When a ProgressFader uses a range that does not start at zero, dragging it with the mouse jumps far too much, because each small move also adds the range's minimum. The step of a relative drag should be just the movement's share of the range.

In both mouse-drag branches, right button and left button, the code takes DeltaX as e.X minus LastX. It computes VR as (DeltaX / ClientRectangle.Width) * (_MaxValue - _MinValue) + _MinValue and adds that to Value. That formula is the one for turning an absolute position into a value. Applied to a delta, the offset is wrong. With the default 0..1 range the minimum is zero, so the bug hides there. With MinValue 10 and MaxValue 20, a 40 px move on a 400 px control gives 11 instead of 1. A negative minimum would pull the value the wrong way instead. I'll drop the + _MinValue term from both branches rather than subtracting it back somewhere later, since a relative step should only scale the span. The left branch's Math.Max clamp against MinValue stays as is.

A test should pin down that exact case: a 400 px fader with range 10..20 at value 15. A right-button press at 100 and a move to 140 should give value 16. It should also raise OnDeltaChange exactly once with 1.0. That event probably reports VR, so checking the delta catches the offset even if clamping would otherwise mask it.